The window tests have no way to drive what a person does beyond clicking buttons. Choosing a serial port from the list, moving a slider, and dismissing a message box are all out of reach, so the link, connection-error and intensity behaviour goes untested. When a wait times out, the error only says "condition not met", with nothing about what was awaited. The helpers need to cover these actions and report which wait failed, so the new link and unit tests can run unattended and fail readably.

Today the helper class can run work on the UI thread, open the form, and pump messages in Until until a predicate holds. On timeout it throws TimeoutException with the fixed text "condition not met". Once several waits share a test, that message does not say which one gave up. So I give Until a description parameter and use it in the message. I put it before ms, which keeps ms at its 5000 default. Callers that only pass a predicate still compile. Any caller that passed ms positionally now has to name it, so that still needs a look.

Choosing a port has to behave the way it does for a person. Clicking ComboBox1 makes the form list the ports again, and only then is the unit's port there to select. So Choose raises OnClick before setting SelectedItem. Raising a protected On* method by reflection, with an EventArgs argument, covers both the click and the TrackBar's OnScroll. Setting Value alone would not raise Scroll, so the intensity would never reach the unit.

Message boxes are modal and would block the pumping thread. So Answer arms a WinForms timer before the click that opens the box. Each tick looks for an open form whose type name contains "MessageBox". When it finds one, it disposes itself, reads the private msgbox_text field, and sets DialogResult to close it. The text probably depends on the Mono implementation, so tests must call Answer before the action and read the message afterwards. Tests should pin down the "串口連線錯誤" and "…不存在" messages, and that the form comes back to a usable state afterwards.